Opening an XPS price page misbehaves in three ways. A page with a Glyphs element that has no UnicodeString (indices only) throws as soon as the price glyphs are enumerated. On a machine whose locale uses a comma as the decimal separator, prices and font sizes are read wrongly, so hidden prices are not enlarged or the page gets font sizes written with a comma. Pages also stay registered in PackageStore after they are closed. Pages should load on any locale, skip text-less glyphs, and leave nothing behind when closed, without altering the caller's bytes.

Today the price glyph query filters every Glyphs element with `element.Attribute("UnicodeString").Value.Contains(".")`. The query is deferred, so a glyph carrying only indices gives a null attribute and throws when a caller enumerates it, not where the query is built. Reading the attribute through a string cast with an empty-string fallback fixes this: such a glyph has no ".", so it is simply not a candidate. The loop that enlarges prices still reads `.Value` directly, but it only sees elements that passed this filter, so that read is covered.

The enlargement step parses the text with `decimal.TryParse` and the em size with `Convert.ToDecimal`, both in the current culture, and writes the new size back with a plain `ToString()`. XPS markup always uses "." regardless of locale. On a comma locale, "0.12" can probably come back as 12, so it is not below 1 and stays hidden. Or an enlarged size is written as "12,00", which is not valid markup. I want the parse, the conversion and the write all to use `CultureInfo.InvariantCulture`, with `NumberStyles.Number` for the price. That keeps the "." check and the numeric reading consistent. I am not trying to guess the document's culture, because the file format fixes it.

In the constructor, the pack URI is a local, so the cleanup path that closes `_document` cannot unregister the package. The Guid-based URI lets several pages coexist, but each one leaves an entry in PackageStore after it closes. Promoting it to a `packageUri` field and calling `PackageStore.RemovePackage` during cleanup handles that, and the null check covers a page whose package was never set up. I deliberately do not call `Close` on the package. It probably sits on a stream over the caller's fixed-size buffer, and closing would flush the enlarged prices back into that array or fail because the array cannot grow. The model-side page class gets matching changes to release its package when its buffer is replaced and to tolerate text-less glyphs. The test helper gains glyphs with indices only.

Tests should check four things. A page containing an indices-only glyph loads and enlarges its real prices without throwing. With the thread culture set to a comma locale, a 0.12 em price becomes 12 and is written with ".". Two pages can be open at once, and after cleanup neither URI remains in PackageStore. And the caller's byte array is unchanged after the page is closed.